The model serialization code has accumulated clutter: redundant casts, temporary variables used once, locals that are never read and an unused import. This makes the JSON writing and model lookup paths harder to read and review. Tidy it up without changing any output or behavior.

In the enum-setting serializer, both Dispatch paths write "Value" through a cast or extra parentheses around setting before calling ToString. That cast adds nothing, since ToString goes through virtual dispatch anyway. Each valid value also goes through a local i that is used exactly once. I'll call ToString on setting directly and pass Convert.ToInt32(item) straight into arr.Add. Convert.ToInt32 still throws for enum values outside the int range, and the empty-array case still omits the key, so the JSON comes out the same.

The same kind of cleanup applies in nearby files. There is a cached treeMode copy of TreeMode, single-use returns and aliases in FindModel, and unread locals: token, typeName, props and handleData. Once props goes, the System.Reflection import is probably unused. A test should compare serialized JSON for enum settings, including ones with empty valid-value lists, before and after the cleanup.